Temperature sensor 1 on the XML-polled board should keep tracking the board after its value has already changed once. When ts1 changes again, to 32.5, the primary reading for that sensor must become 90.5 °F. A stale or skipped update would leave home automation acting on the wrong temperature.

The board test currently checks only the first stage of change. It waits for the XML sensor "01" to read 86.9 °F alongside the HTML sensor "02". It then sets ts1 to 31.5 and waits only until the secondary value of Reading at index 1 goes above zero. Nothing checks that the primary reading keeps following the board after that. A cached value, or a change-detection path that fires only once, would slip through. I want one more step: set ts1 to 32.5 and wait until Reading(XmlKey & "01") equals 90.5F. That is the exact Fahrenheit conversion of 32.5 °C, so the primary value has to be recomputed rather than left at an earlier reading.

I'm extending the existing scenario rather than writing a new test. The XML host, its poll-interval INI settings and their cleanup in the Finally block are already in place, so reusing them avoids duplicating setup. WaitUntil absorbs polling delay. The equality against 90.5F is exact, so the conversion has to produce that single value and not something that merely rounds to it. Whether the production poll or compare logic also needs changing is probably worth a look once this assertion runs.